Popup code passes bare numeric locale string IDs to LocaleControl.GetString, such as 41201001 or 113303002. This popup file covers the nickname-edit input, its confirmation, the shop fallback and the profile-select popup. You cannot tell from the code which text is meant, and the same ID gets copied between popups, such as the nickname validation messages also used by the delete-account flow. That makes a mistyped or stale ID easy to miss. Every locale lookup here should refer to the text by a descriptive name. The IDs resolved and the text shown must not change.

This popup class fetches every localized string through LocaleControl.GetString with a literal integer. The nickname input popup builds InputPopup.Params with an icon, title and message from 41201001, 41202001 and 41203001. Its OK label switches on UserControl.NicknameChanger: a positive count gives 41204001, otherwise 41204003, the "buy" variant. The cancel label is 41204002. The label-update validation shows 113303001 when MUtilString.IsValidLengthEx fails for min/max, and 113303002 when the text contains a space. The confirmation popup uses the 413xxxxx range with the same NicknameChanger split. The shop fallback uses 60101001/60102001, and the profile-select popup uses the 405xxxxx range.

The problem is readability and drift, not behavior. The numbers encode a scheme (screen, field, index) that a reader has to look up. The two nickname validation IDs already appear verbatim in the delete-account popup. If one copy is mistyped, nothing catches it at compile time.

I'll use the named constants in LocaleCodes, which lives in com.quaretra.superstar.client.model.type. Other popups in the same package are being moved onto it in the same pass: the fandom popups and the delete-account popup. Each name follows the popup and field, for example EDIT_NICKNAME_POP_TITLE, EDIT_NICKNAME_POP_BTN_BUY and VERIFY_TEXT_NICKNAME_LENGTH_NOT_VALID. I considered per-class private constants or a local enum. Both would duplicate the shared validation IDs again and split the naming across files, so one central type is better. This file needs a using for that namespace. Some sibling files reference LocaleCodes without a visible new using, so that namespace probably comes from elsewhere in those files; I'll still check that each one compiles.

The key constraint is that every constant must equal the literal it replaces. The ones that matter most are the pairs that differ by one digit. These are the BTN1/BTN2/BTN_BUY triples in both nickname popups, the MSG1/MSG2 pair in the confirmation's messageList, and the two verify messages. Swapping BTN_BUY and BTN2 would quietly put the purchase label on the cancel button. Nothing else changes. The NicknameChanger condition, the length and space checks, the messageList order with the raw name between the two strings, and the popup prefab names such as "Popup_Notice_2Btn_3Msg" and "Popup_Shop" all stay as they are. The Korean comments stay too.

The type of LocaleCodes members needs a look. If they are int consts, GetString(int) resolves unchanged. If LocaleCodes is an enum, GetString needs an overload or the calls need casts. The sibling files also call LocaleApiControl.GetString with these names, so both APIs must accept the same type.

For testing, a table-driven check should assert that each LocaleCodes member used here equals its former literal, especially the one-digit-apart pairs. A behavioral check should open the nickname input with NicknameChanger at 0 and at a positive value and compare the resolved OK label strings against the old IDs. It should also drive the verify callback with a too-short name and a name containing a space and confirm the same two messages appear as before.